The modeler surface is a closed box to whatever hosts it. A host cannot read or set the zoom level, bring a given model node into view and focus, or learn when a shape leaves the surface. It also cannot run several model changes without the surface reacting to each one, clear all comments at once, copy the selection to the clipboard, open an entity's forms editor, or list the objects the property window should offer. Hosts need this to drive the designer from menus, tree views and tool windows. Dialogs run through the surface should also report their full result, not just whether OK was pressed.

Today the constructor creates the MapZoom as a local and passes it only to Pan, so nothing can read or change the scale afterwards. RemoveShape updates the internal comment list and stops there, so anyone keeping their own view of the shapes never hears about a removal. Layout notifications are gated only by RaiseLayoutChanges, and callers have no clean, nesting-safe way to turn it off around a batch. ShowDialog is private and folds the result into a bool. Its summary also claims that OK marks the project changed, but the body only compares the result to OK.

I'll keep the zoom as a field. A read-only Zoom property returns its Scale, and a ChangeZoom method sets it. For batching I want a BeginUpdate/EndUpdate pair with a counter rather than a bool. Nested callers are common. On the first Begin I save the current RaiseLayoutChanges and turn it off, and on the last End I restore that saved value instead of forcing it to true. That way a surface that already had notifications off stays that way. EndUpdate must tolerate an unbalanced call, so it only decrements when the count is above zero.

For removal notification I'll raise a ShapeRemoved event at the end of RemoveShape, for every kind of shape and only after the comment list has been updated. Handlers then see a consistent state. The ShapeEventArgs type probably exists already, but I need to check that it has a constructor taking the shape. Deleting all comments has to iterate over a copy of _commentShapes, because RemoveShape mutates that list. That also means each deletion raises its own ShapeRemoved.

Focusing by node is a Focus(object) overload that accepts either a Shape or a model node resolved through GetShape. A variant with a zoomTo flag calls ZoomTo before focusing. A node with no shape on this surface is simply ignored. Overload resolution still sends a statically typed Shape to the existing Focus(Shape), which is fine.

I'm making ShowDialog public and returning the DialogResult, keeping the using so the form is still disposed. The existing OK-only callers move to a small private ShowDialogOK helper, and I'll fix the summary so it no longer promises to mark anything changed. AddNewForm opens FormsEditor and ignores the result. The clipboard methods delegate to Node.CopyToClipboard with FocusUtilities.SelectedObject, with one overload taking ClipboardOptions and ProjectSaveOptions. Those Node overloads need a look to confirm their signatures. GetSelectableNodes gathers the PropertyGridObject of every shape and comment shape, skipping nulls and anything equal to the page object. It returns an ICollection, which needs System.Collections. Concat probably relies on System.Linq already being imported. Separately, the layout-change args property used in the notification handler is now called IsDirty instead of MakesDirty. I have to use the new name there and check for any other readers.

Tests should pin down several things. Nested Begin/End leaves notifications off until the outermost End, then restores the original value, including false. An extra EndUpdate does nothing. ShapeRemoved fires once per removed shape, and deleting all comments empties CommentShapes without a collection-modified exception. Focus on an unknown node is a no-op. ChangeZoom is reflected by Zoom. The selectable-nodes list excludes the page object and nulls.